The property setters in the CrewMaintenance entity wrappers, and in some shared view-model bases, pass their property-change notifications through explicit casts of the lambda to Expression<Func<T>>. The same form shows up in the validation-rule registrations. It makes every setter noisy and hard to scan, and it invites copy-paste slips. Tidy these calls into the plain lambda form. Which property is notified, and when, must stay exactly as it is today.

Each setter on these wrappers does the same thing. It compares the incoming value, writes through to Entity (for example Entity.DocumentName or Entity.CoverageId), calls AddConditionalIsDirty, and then always calls RaisePropertyChanged<T>. The existing comment says that notification is raised on every assignment, equal or not. The argument is an expression lambda wrapped in a redundant cast. RaisePropertyChanged<T> is already generic over the property type, so it probably takes an Expression<Func<T>> directly. The compiler then converts a bare lambda to the expression tree on its own, and the explicit type argument settles any overload ambiguity. I drop the cast and keep the <string>, <bool> or <bool?> type argument. That keeps the change purely cosmetic and leaves overload resolution unchanged. Switching to nameof or [CallerMemberName] is a larger shift. It would depend on overloads I'd still need to look for on the base class, so I'm not doing it here.

The same cleanup applies to the AddPropertyValidation<string> calls. There the first argument is the same kind of expression, and I leave the Func<string> validator bodies and their messages untouched. The work spans several wrapper files and the shared ViewModelBase classes, so I go through each setter the same way. I also check that the lambda still names its own property, since a mismatched name would be the only real risk. A test should set each property, including to an equal value, and assert that PropertyChanged fires with the matching name. It should also check that the validation messages still appear for blank input.